In the printer status page, the values read from each printer are held in variables whose names do not match what they contain. The total print counter is stored in something called `PrintName`, and the media counter (prints remaining) is stored in `State`. `State` sits right next to `sState`, which holds the actual printer state, so the two are easy to mix up. This has already made the CY adjustment hard to read. I want the names to say what they hold so the code can be maintained safely. Nothing shown on screen should change.

The method builds a list of `Printer` objects by looping over `PrinterList`. Each model gets its own branch: CX, CZ, CY and CX-02W. In every branch the code opens a port, reads `GetCounterL` into `PrintName`, and reads `GetMediaCounter` into `State`. It then collects the serial number, version, paper and state. If `sPaper` is not empty and `sState` is neither "ERROR" nor empty, it builds a single `Printer`. That call passes `PrintName` as the second argument and `State` as the sixth. The CY branch also parses `State` into `staten`, subtracts 50, and writes the result back into `State`.

The problem is only naming. `PrintName` never holds a name; it holds the lifetime counter. `State` never holds a state; it holds the remaining media count. The real state is kept in `sState`, and both of those names end up in the same constructor call, so it is easy to pass one where the other belongs. The CY branch makes this worse. Its "remove 50 from State" comment reads as though a printer status is being adjusted. The comment just below it already explains the shift properly, with the example of 120 becoming 70, so I will drop the older one line instead of renaming it.

I will rename these locals in place: `PrintCount` for the counter, `RemainingPrint` for the media value, and `remainingCount` for the parsed CY integer. I could go further, for example by renaming the `Printer` constructor's parameters or pulling the four near-identical branches into one helper. I am not doing that here. Both would touch other files and could change behaviour, and the goal is a change whose effect is zero. Every argument stays in the same position, so `Printer` receives exactly the same values as before. The companion page that builds a selected printer currently calls the counter `printSize`. I am renaming it to `printCount` at the same time so both pages use one term for the `GetCounterL` value. It is probably worth checking whether the `Printer` class itself names these properties in a way that matches.

Some edge cases I am deliberately leaving alone. In the CY branch, `int.Parse` still throws if the reading is not an integer. The comment notes that a reading under 50 becomes negative, and that stays true. The comment above the CX branch says a port is initialized for every printer on every one-second tick, and that is also unchanged. Each branch still adds at most one entry per printer name. Fixing any of these would be a behaviour change and belongs in separate work, so I am only carrying the new names through.

This is a local rename, so the compiler catches any use I miss. The method-level declaration also has to change, so that it declares `PrintCount` and `RemainingPrint` alongside `SerialNo`, `Url`, `Image` and `Version`. I also need to update all four constructor calls and both reads in each branch.

A test should pin down that the produced `Printer` values are the same as before the rename. The second constructor argument should equal the `GetCounterL` result. The sixth should equal the `GetMediaCounter` result, except in the CY branch, where it should be that value minus 50. Tests should also confirm that entries are still produced only when paper is present and the state is not "ERROR" or empty.